Two problems with the OPOS device wrapper. When binary conversion is on and the device reports one of the special character set values 997 to 999, string conversion breaks because those values are not real code pages. Also, ReleaseAndClose leaves a device open whenever release fails, for example when it was never claimed. Strings should pass through unchanged in the first case, and the device should always end up closed in the second.

ConvertStringCharset passes CharacterSet straight to Encoding.GetEncoding whenever BinaryConversion is set. The values 997, 998 and 999 are probably OPOS's special markers for Unicode, ANSI and ASCII rather than code page numbers, so GetEncoding either fails or picks the wrong encoding. I'll add a range check so that those three values skip the byte-repacking branch and fall through to the normal path. That check is inclusive at both ends, 997 and 999. Any other character set behaves exactly as it does today. A test should cover 997, 998 and 999 with BinaryConversion on, plus a normal code page just outside the range.

ReleaseAndClose only calls Close when ReleaseDevice returns OPOS_SUCCESS. But ReleaseDevice never throws and reports any failure as OPOS_E_NOEXIST, so an unclaimed device is never closed. I'll call ReleaseDevice, ignore its result, and then call Close every time. I'll also fix the doc comments on both methods, since they currently describe the skip. A test should check that Close runs after a failed release.